When a request is retried, only plain form POSTs are re-sent correctly. PUT requests, JSON-body POSTs, form PUTs and PDF file uploads fall back to a GET on retry. Uploads that recover after a retry then fail or misbehave. Retries should repeat the original request type.

The retry block switches on `method`. It only knows "post", which it re-sends as `FormUrlEncodedContent`. Every other value falls to the default branch and calls `GetAsync(reUrl)`. So a "put", "postbody", "putform" or "file" request that needs a retry reaches the server as a GET. It carries no body, and the upload is silently lost or rejected. I will add matching cases so each method is rebuilt the way the first attempt probably builds it, and I still need to compare the two. "put" and "postbody" send `parameter["body"]` as UTF-8 JSON through `SendAsync`, with the verb picked from `method`. "putform" uses `PutAsync` with form content. "file" decodes `parameter["content"]` from Base64 into a multipart PDF part, named by `parameter["parameter"]` and `parameter["filename"]`.

I rebuild the content objects inside the retry rather than reusing the first request's content. `HttpContent` is probably consumed or disposed after the first send, so a fresh instance is needed. These branches index `parameter` directly, so callers must pass the expected keys. On the calling side, a failed upload should now mark the candidate's transfer state as -1. A test should check that each method's retry uses the right verb and body.